The filter of GetTimeHistoryByDocId5 keeps only samples with Start < t <= End, so a sample stamped exactly at an interval's start is dropped. Raven's range reads include it. The two paths therefore return different samples for the same interval, and the first sample of a measurement is lost. The filter should match the Raven read.

Right now GetTimeHistoryByDocId5 reads every entry with Leggi and passes PointIn(filtro, e.Timestamp, false) for each one. That keeps a sample only when Start < t <= End, which is the stamping-at-end-of-period rule written on IntervalloDateTime. Raven's range reads include the start bound, so a sample stamped exactly at Start shows up there but not here. Passing true for inclusoInizio makes this path agree with Raven, and the summary has to be updated to say Start <= t <= End.

The whole-measurement source is a separate matter. It now starts one tick before the first sample, so the first sample falls inside under the strict rule too. I should probably check that other callers of PointIn that still pass false agree with that. I want a test that places a sample exactly on an interval's Start and checks that this method returns it, the same as the Raven read. A sample exactly on End should still be kept.